Full-text queries can misbehave when they run at the same time. The reader cached for searching is swapped out unsynchronized whenever the table changes or the index goes stale. Readers and dictionary directories that get replaced or fail to load are never closed. Concurrent queries against a shared index should return correct results and leak no handles, because the index is used from several threads.

Today GetIndexSearcher keeps one IndexReader in gIndexReader and remembers gTable. It checks and reassigns both with no lock. On a table switch it opens a new reader and drops the old one without disposing it. When the reader is not current, it replaces it with Reopen and never closes the stale one. The post-index refresh calls Reopen the same way. Two threads that alternate tables can therefore race, and one can be left with a reader that another thread has made obsolete. I'll guard all of this with a single gLock. I'll dispose replaced readers. Each searcher will take a reference with IncRef so that the caller releases it with DecRef, and a reader disposed under it stays valid until its last user lets go. The query path then has to call DecRef. Terminate disposes the cached reader. The dictionary-load and open failure paths also need to dispose their Directory.

In the tests, I'll run a Parallel.For of 1000 queries that alternates between "s1" and "s2". That forces repeated table switches under contention, and each query must still return 2 and 1 hits respectively. A stemmed multi-term query, "ran walked" with "en", pins the expected combined result { 1, 2 }.